When the player loads the hub, it lists the islands and prints the focused island right away, while the camera intro is still playing. The printed focus therefore reflects the hub before the intro finishes. The player should let the intro complete and only then report the focused island, so the output matches what a user would see once the hub is ready.

The player's hub branch prints each island's render index, title and type. It then reads HubNavigatorStore.Instance.FocusedIsland immediately. At that moment the camera intro has not run. So the focus it reports, and the newly wired middle layer with its Previous and Next buttons and island-name text, describe a hub that is not settled yet. I want the report taken after the intro, not while it plays. I'll end the intro with StartScenes.FinishCameraIntro rather than step frames until it ends by itself. Then I'll wait on HubNavigatorStore.IntroAlreadySeen with EngineHost.RunUntil, capped at 600. After that come a few extra frames with EngineHost.Run(10) so any follow-up focus dispatch has time to apply.

One edge case: RunUntil may time out. This code ignores its result and prints anyway, which is acceptable for a diagnostic run. It also still assumes FocusedIsland is non-null, the same as before. Test-wise, the hub test should pin down that the Next and Previous arrows move focus between neighbouring islands. It should also check that the island name text follows the focus.